FellowTribeUI calls SteinModuleManager with bare integer module ids. It uses 73 to hide, show and close its own companion UI and 30 to open the help panel. Nobody reading these numbers can tell which module they mean. If a module's id is ever renumbered, these call sites fail without any warning. The wanted outcome is that every module id in this class says by name which module it refers to, the same way other UI classes across the project are being cleaned up. Runtime behaviour must stay exactly as it is today.

Today FellowTribeUI passes raw numbers to SteinModuleManager in five places. The setup code calls HideOrShowUI(73, 1, false) and OnStop shows the same UI again with HideOrShowUI(73, 1, true), as the existing comment says. The prestige help handler builds a HelpData and calls OpenUI(30, 0, helpData). The two navigation handlers that call SelfClose, the transport one and OnClickTask, then also call CloseUI(73, 1, null). Only the comment ties 73/1 to anything, and nothing at all ties 30 to the help panel.

The same cleanup is being done in UnionResFightUI, FieldBossUI, NPCFunctionUI, QuestHandOverUI and GameMainSceneManager. Those classes use XBModuleDefine.DefineFellow.MODULE_ID for 73 and XBModuleDefine.DefineHelp.MODULE_ID for 30, so I will use exactly those constants here to stay consistent. I keep the UI indexes (1 and 0) and the bool and null arguments as literals, because the other files only name the module and not the sub-UI index. I could add local constants inside this class instead, but that would create a second source of truth, which the shared define classes already avoid. I also need to confirm that DefineFellow.MODULE_ID really equals 73 and DefineHelp.MODULE_ID equals 30. If either differs, the hide in setup and the show in OnStop would target a different UI than today, and UI 73/1 would no longer be hidden while this panel is open.

Nothing else in the class should change: the help text concatenation, the SelfClose ordering and the render-texture cleanup all stay the same. The comment about UI 73/1 can stay, since 73 is still the value behind the constant. A test should check that opening and stopping FellowTribeUI hides and then shows the DefineFellow module's UI 1. It should also check that the help button opens the DefineHelp module's UI 0, and that both navigation clicks close the DefineFellow module's UI 1.